Callers still written against the retired RestProfile type, like QBAPIHouseKeeper, read OAuthAccessToken and OAuthAccessTokenSecret and fetch the current profile through a shared GetRestProfile. IppRealmOAuthProfile offers none of these, so that code no longer builds against it. Those members should keep working without changing each caller.

IppRealmOAuthProfile keeps the access token in m_accessToken and the secret in m_accessSecret, and exposes them under its own property names, ending with the expiration date property. Elsewhere, TheRestProfile on QBAPIV3Cl and QBCommonCL is being retyped from RestProfile to IppRealmOAuthProfile. GetMyRestProfile is being changed to call IppRealmOAuthProfile.GetRestProfile. So the class needs the members that older callers expect. I add OAuthAccessToken and OAuthAccessTokenSecret as read-only aliases over the same fields. I avoid new backing fields or setters because the profile is saved to disk, and the saved profile should still hold one copy of each value, not two that can drift apart.

GetRestProfile just returns QBAPIV3Cl._ippRealmOAuthProfile, the shared profile that QBOpen or LoadIppOauthCopyFromDisk sets. It returns Nothing before either has run, so callers must handle that. A test should check that the aliases match the tokens they wrap after a profile loads. It should also check that GetRestProfile returns the same instance as _ippRealmOAuthProfile. Serialization probably still needs a look, to make sure the saved profile really holds only one copy of each token.